If a cookie is stamped while the oven is still baking, the next-stage button loses track of it once the bake ends. The count falls to zero and the button never readies, so that cookie can't be baked. Cookies placed mid-bake should stay counted and ready the button for the next bake.

In CookingOven's bake coroutine, after the wait of delay plus 0.85 s for the MoveToHere flight plus 0.2 s, the code unconditionally sets the NextStageButton's amountOfCookies to 0. The assumption is that the tray is empty after a bake and that a later cookie will ready the button. A cookie stamped during that wait is already in csm.cookies, though, and it has probably already bumped the count. The reset wipes that count, and nothing makes the button ready again. Instead of zeroing, I'll set amountOfCookies to csm.cookies.Count. When that is non-zero, I'll call MakeReadyForOven, the same path a new cookie takes, rather than duplicating its logic. I keep SAYINTRO false so the intro lines don't replay.

The test stamps one cookie, starts the oven, and stamps another after a second. After the bake it checks that the count is 1 and the button renderer is enabled. It then bakes again and checks that the cookie is destroyed and the count returns to 0, with no errors.